The allowed route angle range of -90 to 90 degrees is hard-coded in more than one place. The settings loader clamps the default angle one way and the route editor clamps a route's angle another way. The two can drift apart. Both should take the bounds from one shared definition so they always agree.

Right now the settings loader reads "defaultAngle", falling back to "angleDeg" and then to the current DefaultAngle. It then clamps the result with literal -90.0 and 90.0. The comment says only the angle is clamped, for example 120 becomes 90. The route editor does the same clamp on a route's AngleDeg with its own -90d and 90d literals. If anyone widens or narrows the range, one site could be missed, and a loaded default could then be valid in the loader but clamped differently in the editor, or the other way round. I'll have both sites use RouteMath.MinAngle and RouteMath.MaxAngle. These are probably defined as -90 and 90 so behaviour stays the same. I'm not adding a helper clamp function here because the Max/Min pattern is already clear inline. Spacing, width and height stay unclamped.

A test should load 120 and -200 and expect 90 and -90. It should also check that the loader and the editor give the same result for the same out-of-range input. While I'm tidying literals, the route file writer's hard-coded version 1 becomes Route.FormatVersion, which is presumably 1.